The relation attributes on our entity navigation properties say "forward" or "backward". Nobody can tell from those words which side of the relation the property loads, and the codebase uses them inconsistently for the same kind of property. We want every relation property marked by the role of the entity it returns: a parent it belongs to, or a child collection or child entity. That way the attribute reads correctly and the query side can rely on it.

In this class the three single-entity navigations all point at an owning or lookup entity. DeclarationItem is tagged with QueryDirection.Forward on DeclarationItem_PreviousDocument. PreviousDocumentClass and PreviousDocumentType are tagged Backward. So properties playing the same role carry opposite directions. The direction seems to depend on which end was named first in the relation string, not on what the property actually fetches. That is the core confusion. The enum is moving to ParentQuery and ChildQuery, so I will mark all three here as ParentQuery. I will not keep Forward and Backward and just "fix" the inconsistent ones, because the old words stay ambiguous whatever we do with them.

The same sweep has to cover every entity file in the model. Collection navigations such as AccessRights, SadErrorResponses and RoleMemberships become ChildQuery. Single related entities become ParentQuery, apart from Settings on CrmRole, which becomes ChildQuery. One case needs judgment: the reverse side of PreviousDocument_PreviousDocumentClass, the PreviousDocument property on PreviousDocumentClassDataRow, is also being tagged ParentQuery. I still need to check how the persistence layer reads this value for a one-to-one navigation like that. The enum definition and whatever reads the attribute probably change too, and I need to confirm no Forward or Backward usages remain. A test should pin down that each of these properties still resolves the same related entities as before.